Several point-of-sale rules misbehave. A refused terminal deletion still queues its cashier links for removal, so they can be deleted later even though the terminal stays. The list of a person's active terminals keeps those starting on or after the given date instead of those already started. After a capacity period resets, a single payment larger than the whole capacity is accepted. The shortcut-key check may not report a conflict when no terminal id is given. Each of these should follow the rule its own comment describes, so terminals, limits and keys stay consistent.

In the delete method, the `tblCashier_Rel_PointOfSales` rows are handed to `DeleteAllOnSubmit` before the sale-factor and settlement checks run. When either check adds an error code, the method returns early, but the deletions are already queued on `bank`. Nothing is submitted right then, yet the pending changes probably stay on that context, and any later `SubmitChanges` on it would remove the cashier links of a terminal that was never deleted. The fix is to queue the cashier links only after the `errorCodes.Any()` check, just before `DeleteOnSubmit(pos)`, so both go out together or not at all. I prefer that over trying to undo the queued deletes on the error path, because nothing is then left pending to undo.

The active-terminals query keeps rows where `StartDate.Date >= date`, which picks terminals that start on or after the given day. An active terminal for a date should be one that has already started, so the comparison flips to `<=`, and the comment needs to say "on or before". I leave the in-memory `ToList()` before the filter alone, since changing how the view loads is outside this fix.

In the capacity check, once the reset period has passed, `CapacityUsed` is set to 0 and then compared as `CapacityUsed > MaxCapacity`. With the counter at 0 that can never be true, so any payment is accepted, including one larger than `MaxCapacity`. Comparing `CapacityUsed + currentPrice` against `MaxCapacity`, the same test that led into this branch, means only a payment bigger than the whole capacity is refused after a reset. The clamping of `validPrice` and the `MaxCapacity > 0` guard stay as they are.

For the shortcut key, the comment promises that a null `posId` makes every terminal holding the key a conflict. The predicate `p.Id != posId` with a null value may translate to a comparison against NULL in the query, which would match nothing, so a duplicate would pass as unique. Testing `posId == null` explicitly keeps that promise without relying on how null comparison is translated. Tests should cover: a blocked delete leaves the cashier links in place after a later submit; a terminal starting tomorrow is excluded and one starting today or earlier is included; after a reset, a payment above `MaxCapacity` is refused and one below is accepted; and a duplicate key with null `posId` is reported as taken, while a terminal's own key with its id still counts as free.